The exception-handling blocks in the payroll service decorator name the caught exception with a single letter, `x`. The sibling decorators use other single-letter names for the same thing, and for the fault handler's answer. Anyone reading several decorators side by side has to decode each block afresh, and a one-letter name is easy to misread where it is passed on to the fault handler or wrapped in an abort. I want the caught exception in this decorator to have a descriptive name that matches the other decorators. There must be no change in behaviour, fault site names or abort messages.

Every member of the payroll decorator has the same shape. `CreateEmployeePaymentTemplate`, `RecalculateTemplateAmounts`, `RecalculateTemplateAmountsFromHoursEdited`, and the `CompanyFile` and `Application` getters each call the wrapped service inside a try block. They catch `System.Exception` as `x` and pass `x` to `InvokeServiceFault` with the `IPayrollService` type and a site name. They then act on the returned `continuationAction`: Retry calls back through the decorator's own interface cast, Abort throws a `DecoratorAbortException` with `x` as the inner exception, and anything else reaches a bare `throw`. The logic is fine. The only problem is the name `x`, which says nothing about what it holds.

The other decorators in this folder have the same problem with different letters: `s` and `t`, `f` and `a`, and `c` for the continuation action. I am renaming the caught exception to `exception` here and the action variables to `action` in those files, so the blocks read the same everywhere. In this file the action variable is already called `continuationAction`, which is descriptive, so I leave it alone. In one of the wages decorators the catch variable is already `e`; there only the action variable changes. I am not chasing every variable in that file.

I considered folding these near-identical catch blocks into a shared helper, since the duplication practically invites it. I am not doing that here. Each Retry branch re-enters the decorator through its own interface cast, and each block carries its own literal site name and abort key. A helper would need delegates for both the call and the retry, and that is a behavioural refactor with real risk. The rename keeps the change mechanical and easy to review. A shorter name such as `ex` would also work, but `exception` says exactly what it is and matches the other files.

For edge cases, I need to make sure the new name collides with nothing in scope. The method parameters are `employeePayrollDetails`, `payRunId`, `includeStandardPayAmounts`, `template` and `lineIndex`, and the property getters take none, so `exception` shadows nothing in these members. It is not a reserved word in C#. The bare `throw;` does not refer to the variable, so it keeps the original stack trace exactly as before. The string literals matter more. The site names passed to `InvokeServiceFault` and the abort keys prefixed with `BLAPI.Services.PayrollAU.IPayrollService.` may be matched by handlers or logs, so I leave every character of them untouched, including the odd run-together forms like `IServiceCompanyFile`.

Every use of the old name has to change in step. In each block that means the catch clause, the argument to `InvokeServiceFault`, and the inner exception passed to `DecoratorAbortException`. If I miss one, the build fails rather than misbehaving, which is reassuring. The comments inside the blocks do not mention the variable by name, so they stay as they are. The same pattern applies across the other decorator files being updated alongside this one.

No new test is strictly needed because nothing observable changes. The existing decorator tests, if there are any, should still pass. If I add coverage, it should confirm three things: on Abort the thrown `DecoratorAbortException` carries the original caught exception as its `InnerException`; the site name given to the fault handler is unchanged; and the default path rethrows the same exception instance. Those are the places where a slip in the rename would show.